GetScreenWidth and GetScreenHeight compute width and height in inches and then never use them. The doc comment even admits the values go unused. This dead code clutters the helpers and confuses readers. They should simply return the raw pixel dimensions, with a comment that matches what they do.

Both helpers read DisplayMetrics, divide WidthPixels by Xdpi and HeightPixels by Ydpi into widthInches and heightInches, then ignore those locals. They return WidthPixels or HeightPixels as a float. The summary comment on GetScreenWidth says the inch values "are worked out but not used", which documents the waste instead of fixing it. I could expose the inch values through a new method or an out parameter, but nothing in these functions consumes them, and callers want pixels. So I'll delete the unused locals and trim the comment to "Returns raw pixels."

Behaviour stays the same. The return values are unchanged, and the divisions have no side effects. Dropping them also removes four unused locals. I'm doing similar tidy-ups elsewhere, such as a stray double semicolon and redundant typeface and path temporaries. Nothing else needs to change. Any test only needs to confirm that the helpers still return metrics.WidthPixels and metrics.HeightPixels.